Compress returns nothing, so a caller cannot tell whether the zip was written. If the source file is missing or unreadable, or the write fails, it quietly does nothing. I want it to report success or failure, the way DecompressFile already does, so callers and tests can react.

Compress builds the zip name by swapping the extension, then opens the source and writes a single entry inside a try. The catch closes the entry, the zip stream and the file stream and swallows the error. Any remaining streams are closed at the end. The method already keeps a savedZip flag, but the caller never sees it, so a missing source looks the same as a good run. I'll change the return type to bool and return savedZip after the final cleanup. I'll also clear the flag in the catch, so whatever state it had before the failure cannot leak through as true. Returning a value matches DecompressFile and fits how the method already swallows errors, so I'd rather do that than rethrow.

A name with no dot still throws from Substring before the try. That is out of scope here. I still need to check every caller of Compress for the new signature. In the test, the existing round trip should assert true, and compressing a nonexistent none.csv should assert false. That test probably depends on the failure to open the source landing inside the try, which I need to confirm.